Three visual problems show up in the tool forms. The version footer on a form that has not been finalized yet lands one header height too low once finalization moves it. Some child controls that get a font and text colour are not themed properly, or lose that colour. Owner-drawn button captions render poorly on the custom-painted surface. Footers should sit flush at the bottom, themed text should keep its colour, and captions should render cleanly.

In the font-applying loop, some children get a font and then a text colour from GetControlTextColor. They are then left to the shared recursion further down, which the comment says covers every non-chrome child, including the ones styled above. I think that later step probably runs theming after the colour is set and can replace it. I'd rather theme the styled child myself with ApplyThemeRecursive first, assign ForeColor afterwards so it wins, and then continue, so the child is not handled twice. The footer problem is an offset. I set footer.Top to footerTop, but before ApplyFonts, FinalizeToolForm still moves the footer down by HeaderHeight. So I place it HeaderHeight higher when the form is not yet in finalizedForms, and use footerTop unchanged once it is. Doing it this way leaves the later move alone.

For the button caption I'm dropping TextRenderer for Graphics.DrawString. The GDI path probably doesn't compose well with our owner-drawn painting. I keep the same 7/2-pixel textBounds and rebuild the old flags in a StringFormat: NoWrap for single-line, centered on both axes, and ellipsis trimming. I add HotkeyPrefix.Show so ampersand mnemonics still underline. The brush and format get disposed with using blocks. Tests should check three things. A footer added before and after finalization ends at the same bottom position. A styled child keeps the colour from GetControlTextColor after theming. Long button captions stay on one line with an ellipsis.